The build code has two identical helpers for making an FPHitBox from left, top, right and bottom, with an optional enabled flag and visible always on. One sits privately inside the enemy templates. The other is a public method on the player-building class, and the effect templates import that whole class only to reach it. Enemy, boss, hazard, effect and player code should all build hit boxes through one shared helper with one neutral name, so the defaults cannot drift apart and no template depends on the player class just for a box.

Today there are two copies of the same hit box builder. Templates has a private EnemyBox, and Players has a public Box. Both take left, top, right, bottom and an enabled flag that defaults to true, and both return an FPHitBox with visible set to true. The enemy and boss templates call EnemyBox for weak points, attack boxes, block boxes, walk ranges and hazard touch boxes. Players calls its own Box for hbTouch, hbHurt and hbAttack. The effect templates, such as BoostFireball, MillaShield and ProjectileBasic, belong to Templates yet call Box through a using static Players line that exists only for that.

The problem is duplication, and a dependency that runs the wrong way. Nothing stops one copy changing its defaults, for example visible, while the other keeps them, and then enemy and player boxes would quietly differ. The name EnemyBox is also wrong for what it builds. TriggerJoy uses it for walkRange, and the hazards use it for hbTouch, which are not really enemy boxes.

I could settle on one of the two existing helpers, but each has a catch. If I keep Players.Box, every template file has to import Players, which couples enemy and boss code to the player class. If I keep Templates.EnemyBox, I have to make it non-private, and Players would then call an "enemy" helper for its own boxes. A better fit is a single method named HitBox, placed where every file already looks. All of these files already do using static Build, so Build is probably the right home. The Players copy and the EnemyBox copy then both go away, and so does the using static Players line in the effect templates. I still need to check that nothing else in the project uses Players.Box or EnemyBox before I delete them.

HitBox has to behave exactly like the two old helpers: the same argument order (left, top, right, bottom), enabled defaulting to true, and visible always true. The calls that pass false need care. These are ProtoPincer's weak point and the player hbAttack boxes for Carol, Bike Carol, Lilac, Milla, Neera and the player built further down. Those boxes start disabled, and the character or boss scripts turn them on later, so the flag must keep its position and meaning. The Enemy<T> signature uses block = default for FPHitBox, so FPHitBox is probably a struct. That means the helper returns a fresh value each time, and sharing one helper adds no aliasing between prefabs.

The rest is a mechanical rename. In the enemy file, Turretus, SpyTurretus, TowerCannon (both weak point and block), Torcher, BlastCone, DrakeFly and the others switch over. In the boss file, ProtoPincer, TriggerJoy, the weakpoint builder, StingerBomb, SmallShockwave, ChargeBeam and DelaySpark switch over. The boss file's header comment lists "Enemy, EnemyBox and EnemyPart" as what lives in the enemy templates, and that list needs to drop EnemyBox so it matches. Other files that aren't part of this set may also call either old name, and they need the same treatment.

A useful test builds each affected prefab and compares every FPHitBox field (left, top, right, bottom, enabled, visible) with the values it had before. The test should cover at least one box built with enabled false, such as Carol's hbAttack or ProtoPincer's weak point, and one built with the default, such as ProjectileBasic's hbTouch. The project should also compile with no reference left to Box or EnemyBox.